Two patch problems need fixing. Shift-clicking a fixture to select every fixture of its type breaks when the rig contains a cloned fixture that was reloaded with no fixture at its address and so has no profile. Such clones should simply be skipped. Separately, after re-patching, hand-set matrix spacing must not be lost.

The select-by-type loop compares pp.nomProfile against proj.profile.nomProfile for every entry in listeProjecteur. A clone read back from a saved patch, with nothing at its address, is probably never rebuilt by the patch, so its profile is null. Dereferencing it throws and aborts the selection. A null check on proj.profile before the name comparison is enough: a fixture with no profile belongs to no type and should be passed over. I would rather not assign it a placeholder profile, which could make it match something by mistake.

In nettoyageMatrix, spacing and grid size are stored in listeEcart in the same order as MatriceManager, and GenererMatrix looks them up by index. A patch that skips GenererMatrix probably leaves stale entries behind, so the indexes shift and the wrong spacing gets restored. Clearing listeEcart before rebuilding it from the current matrices keeps the two lists aligned. Tests should cover the shift-click case with a profileless clone present. They should also check that interDistY stays at 2 when the same patch is applied twice and then re-patched with one extra fixture.